There is no test that checks whether refuelling a generator restores power to the building it serves. A player expects that when a generator starts running, every room in its building, including the street room, lights up. Without coverage, a regression here could ship unnoticed.

The existing tests in this class run inside MainThread.Run and use the TaskItemTests helpers: StartAtLocker sets up the scene and Frames steps the game until a condition holds. Nothing yet covers the generator. I want one test that starts from an idle generator in a dark room, has Anna perform the generator's single task, and waits until the generator's state is "Working". Then it asserts that every room in the building is lit, plus the building's StreetRoom. I append StreetRoom because it is probably not part of building.Rooms, and checking only the generator's own room would miss the spread of power through the building.

I mark the room available first so the task can be started. I run about ten warm-up frames, then start the task through generator.Instance.Locator.StartTask. I allow up to 3000 frames for the state to change and assert the state explicitly, so a timeout fails clearly. The precondition asserts ("Idle" state, light off) make sure a building that was lit from the start cannot pass the test by accident.